The URL handler compares registry values and builds paths using string literals scattered through the code: the web application type value, the two client launch protocol names (one for the sand domain, one for everything else), and the RDP file name used when starting EDI Load. The same values likely matter elsewhere, such as service registration, so a typo or a later rename in one place could silently break a launch path. I want these values defined once and shared, with small readability tidy-ups nearby, and no change in behaviour.

Today `FindLicenceKeyByDomainAndInstance`'s callback and the later subkey branch both check `GetValue("ApplicationType") as string == "CWWEB"`. One picks `StartWCAClient` with "run WINZOR CW" and the quoted instance. The other reads "Launch-URL" and chooses "talmeroclientsand" when "Domain" equals "sand.jalmerix.zone", else "talmeroclient", before calling `StartTalmeRoBlazorStart` and `WaitForServiceAndExecute`. `StartEdiLoadCore` builds its path with `Path.Combine(ediLoadLocation, "ediEnterprise.rdp")`. None of these are wrong, but they are bare literals. The RDP file name probably also matters to whatever registers the service, so I want it coming from one place.

I'll compare against `ApplicationType.TalmeRoWeb`, pick between `LaunchProtocol.TalmeRoClientSand` and `LaunchProtocol.TalmeRoClient`, and use `URLHandlerServiceRegistration.RDPFileName`. If any of these don't exist yet, they need defining as constants. Their values must match the old literals character for character, because `==` on strings here is an ordinal, case-sensitive comparison. Any drift in case or spelling would quietly send web installs down the non-web path. I'm leaving the "sand.jalmerix.zone" domain literal as it is for now. While in the file, the suffix-stripping method copies `BadSuffixFromMsOffice` into a local `const suffix` for no gain, so I'll use the constant directly. The `EndsWith` check stays invariant-culture, case-insensitive, and the `Substring` length calculation is unchanged. In the pipe reader, I'll rename the local `text` to `reply` so it reads as what the server sent back. The "!" prefix check and tab split are unchanged.

Since this is meant to be behaviour-preserving, tests should pin the current outcomes. A "CWWEB" ApplicationType should still route to the WCA client. The sand domain should yield the sand protocol and any other domain the plain one. The EDI Load path should end in the same RDP file name. A URL ending in the Office suffix in any case should be trimmed exactly once.